Some form printers pass a hard-coded per-page count to FillFormsData instead of the class's forms-per-page setting. In this one the count is 0, so one-recipient-per-page output comes out as empty pages and the other mode puts every statement on a single page. Printing and PDF export should both group forms by the template's real per-page capacity.

Both the print path and the save-to-PDF path in this class call FillFormsData with a literal 0 as the per-page count. The comment above the first call explains the result. In one-recipient mode the copy loop never runs, so the pages come out empty. In the other mode the check counter >= 0 is true after the first statement, so everything falls onto one page. The class already has a FORMS_PER_PAGE constant that describes its template, so I pass that in both places. I am not special-casing 0 inside FillFormsData. The fault is in the callers, and other printers pass literals like 3 or 1 that can also drift from their templates. So I am making the same switch to FORMS_PER_PAGE in every printer and updating the comments that talked about the literal.

I still need to check that FORMS_PER_PAGE is defined in each class and matches the number of form slots in its template. The stale comment above the first call should also be rewritten. A test should print several forms in both FormKind modes and check the page count and field suffixes for each.